In CP_SliderCtrl, the SetTarget parameter is misspelled "targetPrecent". That makes the slider code harder to read and search. Rename it to "targetPercent" across the method as part of the wider typo cleanup, with no change to slider behaviour.

Right now SetTarget(float targetPrecent, float totalTime, float delayTime) uses the misspelled name everywhere: in the threshold check against cur, when assigning target, when computing speed while a delay or slide is still pending, and in the snap branch that sets cur, target and comp.fillAmount. I want to rename it to targetPercent. This goes with the same kind of cleanup elsewhere, such as CaculateScale, iNexId and TEST_NETWORK_SPPED_TIME. Renaming the parameter alone is enough. The logic itself, including the Mathf.Abs(...) / threshold > 1.0f gate and the speed formula, stays exactly as it is.

A parameter rename only matters to callers that use named arguments, and C# would catch any old name at compile time. A quick search for "targetPrecent:" would confirm nothing breaks. A test could call SetTarget with a small and a large jump and check that fillAmount and target come out the same as before.